The heads-up sign manager still registers and reads vehicle graphics through the older BaseGraphicData class and its headUpSignDumy field. Models are now handled by a newer graphics handler. The manager needs to accept that handler and position head icons from its dummy, so signs keep following the models.

At present, addGraphicData in HeadUpSignMgr takes a BaseGraphicData and stores it in m_graphDataList. The update loop casts each entry back to BaseGraphicData to read headUpSignDumy, and skips the entry when that object is null. The project is moving model graphics onto ModelGraphicsHandler, and part enums such as PartType move to ModelGenerator; QuestInfoData is already being switched over. If the manager keeps the old type, callers that now hold a ModelGraphicsHandler can't register with it. So I change the parameter type and the cast, and read HeadIconDummy in place of headUpSignDumy.

The list is non-generic, since the loop casts each item. Any stray BaseGraphicData still added somewhere would throw at the cast, so every caller of addGraphicData probably needs to pass the new handler, and those callers still need a look. Making the list generic would be cleaner, but I'll leave that for now. The null check on the dummy stays. A test should register a handler and check that its HeadIconDummy drives the sign, and that a null dummy is skipped.